The JSON-RPC response model in PayMeRestClients is spelled "Responce", both in the response type and in its result type. The misspelling shows up wherever the clients deserialize a reply, and it makes the code harder to search and read. The types should use the correct spelling "Response", and every call site should keep behaving exactly as it does now.

Every method in this client builds a request, adds the JSON body and calls RestClient.Execute with PayMeResponce as the type argument. It then reads Data.Result and takes the Receipt, Success or State from it. In the models namespace the class PayMeResponce has JsonRpc, Id, Result and Error properties, and Result is typed as PayMeResponceResult. The problem is only the name. Renaming the class means every Execute call here has to switch to PayMeResponse, and the Result property's type becomes PayMeResponseResult. I am renaming the types themselves rather than adding an alias or a correctly spelled subclass, because keeping both spellings would leave the same confusion in place.

Behaviour must stay the same. Some methods dereference response.Data directly, so a missing Data throws and ends up in the catch block. Others use response.Data?, so a missing Data returns null. The comments on all but one of these methods describe exactly this difference. I keep it as it is and change only the type argument. The property names are unchanged, so JSON deserialization should not be affected. Other files that mention either type, including the result class's own file and any tests, still need a check, probably by building and searching for "Responce". A test should confirm that a sample JSON-RPC reply still deserializes into PayMeResponse with a populated Result and Error.